When a second player joins while the player select panel is still sliding away, they get no character avatar, because some avatars already exist. Also, the last character options in the selection grid lack their wrap-around navigation links. Every player needs an avatar and every option needs working navigation.

The avatar setup first puts any CharacterCostumeSelection objects that still exist back into ModelSelect. Then it returns early if there are any at all. That is wrong when the player count has grown. Going back out and re-entering as multiplayer during the slide animation leaves player 0's avatar alive, so player 1 never gets one. I will drop the early return and skip a slot only if an existing selection already has that player index. Each missing avatar is then created and arranged as before. A test should click through back, back, multiplayer and Quick Play one frame apart, then check that the players are exactly 0 and 1, with no exceptions.

In the navigation wiring loop, the break test is (r + 1) * OPTION_ROW_LENGTH + (c + 1) >= limit. For index r * OPTION_ROW_LENGTH + c, that stops one row plus one item early, so the last options never get their links. The check should compare the real index, r * OPTION_ROW_LENGTH + c, with limit. Tests should assert that keys[4].selectOnRight and keys[5].selectOnUp are keys[0].